A few helpers in AuthorizationService assign a value to a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary assignment" style hint. Tidy these up so each helper returns its expression directly, with no change in behaviour.

GetCurrentCompanyVatId reads companyService.CurrentCompany?.VatIdNumber into currentCompanyVatId and returns it at once. The key-building helper does the same thing: it formats baseKey, user.Id and the cleaned VAT id into a local named key and returns that. Neither local is read anywhere else or checked on the way out, so each one is just an extra name. The fix is to return the expression itself. Because the expressions stay exactly as they are, the null-conditional access still gives null when there is no current company, and the baseKey_userId_vatId key format is untouched. The removal of spaces and upper-casing of vatIdClean also stays where it is.

I'm keeping the explanatory comments. The format comment matters because it documents the storage key layout. This is a style cleanup only, so it needs no new tests. Any existing tests that check the composed key and the null case for a missing company should still pass as they are.